Two bugs affect the power-up flow. First, after a fortune-favor redraw for gems, the gems redraw button comes back enabled even when the player no longer has enough gems for another redraw. Second, when the power-up card list is shown again, cells keep listening for changes on the card data they displayed before. The redraw button should only be usable when the player can pay. Each cell should follow only the card it currently shows. Tests should lock in both behaviours.

In FortuneFavorOffer.BonusExpEffectFinieshed, ReviveForGems_Button.interactable is set to true without any check, so a player who cannot afford another redraw still sees it offered. I'll enable it only when the player's gems balance, GetVCBalance(GEMS), is at least ServerDefinitions.FortuneFavorRedrawPrice. That uses the same balance and price the redraw uses, so the comparison is >= and a player with exactly the price can still redraw. The test sets the account to 15 gems and makes one redraw. It then asserts that the button reports being switched off, that only one event_DrawFortuneFavorBonus was sent, and that 5 gems remain. That implies a redraw price of 10, which is probably what the default definitions use; I should check that.

In CardCellView.SetData, the code assigns CellData first and then removes and re-adds OnCardDataChanged on the new data. The old data therefore keeps its subscription, and a stale card can still refresh a cell that now shows another card. I'll unsubscribe from the previous CellData when it is non-null before assigning the new one. That still avoids a double subscription when the same data is set again. The test opens the list, goes back, reopens it, and checks that the cell holds new data and that the old data's DataChanged is null.